The dropdown picker flyout closes as soon as the user presses anywhere inside it, including on rows and the search field, so the user cannot reliably pick an entry. Also, when the highlighted row moves, the list reorders instead of scrolling to it. Only presses outside the list should dismiss the picker, and keyboard highlighting should keep the row order and scroll the highlighted row into view.

Right now the full-screen backdrop registers a PointerDownEvent callback that removes the backdrop from the hierarchy unconditionally. The comment assumes a row picks first, but presses on the flyout, which probably sits inside the backdrop, bubble up to it. So the callback fires for presses inside the list too and tears the picker down, probably before the row's own handling can finish. I could stop propagation in every row and in the search field, but that misses other children and any new ones added later. A single check that evt.target equals the backdrop means only presses that land directly on the backdrop close it.

In Refresh, the highlighted row is passed to BringToFront. That moves the element to the end of the content container, so it changes the visual order and shifts indices that the loop relies on afterwards. What is wanted is list.ScrollTo on that element. Tests should check three things: a press on a row or on the search field leaves the picker open, a press on the bare backdrop closes it, and moving the highlight keeps row order unchanged.